Three problems show up when starting a calculation. If the calculation itself throws, for example after a frequency cell has been cleared while the sum still reaches 100 %, the user gets no proper error message. It should be reported like any other calculation error, and nothing should be saved. The cancel button on the wait dialog does nothing: the progress bar keeps running and the data is saved anyway. Cancelling should stop the run, save nothing and leave the form open for more input. Finally, when saving fails, the form still closes as if it succeeded. It should not report success.

After the calculation, bgw_DoWork only steps the progress bar from 0 to 99 with a 25 ms sleep per step. It never looks at CancellationPending, so pressing cancel on the wait dialog changes nothing. bgw_RunWorkerCompleted closes the dialog and reads e.Result right away. When DoWork has thrown, a BackgroundWorker rethrows on any read of Result, so a failing calculation surfaces as a new exception inside the completion handler instead of as the message the user should see. SaveAndExit sets DialogResult to OK after its try/catch, which means a save that failed and showed "Fehler beim Speichern der Daten!" still tells the caller the run succeeded.

In the loop I'll check worker.CancellationPending on each step, set e.Cancel and return. In the completion handler I'll handle e.Cancelled first, because Result must not be read in that case either. For a cancelled run I close only the wait dialog and save nothing. I only re-enable the form and set bCallEventHandler back to true, since the start of the run probably disabled both. Next I check e.Error and use its Message as the error text, and only then fall back to a non-empty e.Result. Routing the exception through the same error string keeps one reporting path in SaveAndExit. I prefer that to wrapping the calculation in DoWork with its own catch. In SaveAndExit, OK moves inside the try after the success message, and Cancel goes in the catch.

Some things still need a look. The worker must have WorkerSupportsCancellation enabled, and the wait dialog's cancel button must actually call CancelAsync. Otherwise the check never fires. A cancel that arrives after the last loop step is too late, and the run completes normally. I also need to confirm that SaveAndExit's error branch leaves DialogResult as Cancel.

The test should clear one frequency, keep the sum at 100 %, start the calculation and pump events until DialogResult is set. It should then assert a single "Fehler beim Berechnen!" message, DialogResult.Cancel, and unchanged values in BerechnungFahrzeug and Berechnung. That scenario also depends on the sum label tolerating a cleared cell, which is being fixed alongside this.